Stopping a subscription, via StopSubscription, sometimes throws a NullReferenceException instead of blocking until the subscription thread has ended. It happens when the worker thread finishes on its own while shutdown is in progress. Stopping should always wait cleanly for the thread and never throw. The publishing agent's StopPublishing has the same problem.

StopSubscription checks theThread for null, sets m_quitEvent, stops autoConnection, and then calls theThread.Join(). The thread clears theThread itself as it ends. So the field can go null between the check and the Join, and the Join then throws. The old note at thread start says setting the name and background flag "is key for Join to work". That note misreads the cause: the failure is this race on the field, not how the thread is configured.

I read theThread once into a local, test the local, and join the local. Join on a thread that has already finished just returns, so the early-exit case is fine. Setting theThread to null afterwards stays as is. I also drop the misleading start-up comment. StopPublishing gets the same fix. A test should have the worker exit right after the quit signal and check that stopping returns without throwing.